The compute shader structs CompositeLongShadowKernel and CompositeRippleKernel carry the GeneratedComputeShaderDescriptor attribute, but the source generator cannot extend them as declared. That probably leaves the build failing or their descriptors missing. Both kernels need to compile and dispatch like the others.

Both kernels are readonly structs with primary constructors that take the output and distances buffers, a width, and more. They are marked with GeneratedComputeShaderDescriptor and ThreadGroupSize using DefaultThreadGroupSizes.XY. The descriptor generator adds members to the annotated type in a separate generated declaration. C# only merges declarations when every part is declared partial, so a non-partial struct blocks the generated code. The generator probably reports an error, and the descriptor interface goes unimplemented.

The fix is to add the partial modifier to both declarations, so they read readonly partial struct. I am not moving to a hand-written descriptor or dropping the attribute, because the generator is the intended path. The constructor parameters and kernel bodies stay as they are. I should check the other kernels in this file and the project for the same omission. A test or build check should confirm both kernels compile with no generator diagnostics and can be dispatched.